Highlighting an empty set of operations currently crashes instead of doing nothing, and copying an operation relies on the key field being silently ignored on write. Highlighting nothing should be a harmless no-op. Copying should keep working once writes of unsupported value types start failing loudly.

HighlightOperations throws for a null sequence. For an empty one it calls First() to reach the planning board, so it fails there with an unrelated exception. An empty selection is a normal case for callers, so I want it to return quietly before the board is looked up, with nothing marked or refreshed. A test should call HighlightOperations(0) on an empty Operation array and expect no exception. It should also check that the operations already located stay the same.

The copy helper loops over every name in TypePreactorFields and calls SetValue, including "Id". That works today only because writing a PrimaryKey value falls through the type switch and writes nothing. The write switch is about to gain a default branch that throws an ArgumentException for any value type it can't write, so copying the key would then throw. I could special-case PrimaryKey in the writer, but that would undo the point of failing loudly. Instead I filter "Id" out by name in the copy loop, so the copy keeps the key its new record already has. I should still check that no other mapped field holds a value type the writer rejects.